In AttackActionInfo, the circular-motion radius is stored in a field named `_r` and passed through a parameter `r` to `SetDeg`. The one-letter name hides what the value means. Rename it so it reads clearly as a radius, with no change in how attacks move.

AttackActionInfo has two ways to compute a position. By default it lerps from startPos to targetPos over curTime / totalTime. Once SetDeg has been called, `_isDeg` is set, and it interpolates an angle between startAngleZ and targetAngleZ instead. It turns that angle into a direction, adding the weapon angle offset, then scales the normalized vector by `_r`. That `_r` is a radius, but nothing in the name says so. Anyone reading the code has to trace SetDeg to work it out.

I'll rename the private field to `_radius` and SetDeg's parameter to `radius`. The method name and its signature shape stay the same, so callers that pass the value by position need no edits. Only callers using a named argument `r:` would break, and I should search for those. Behaviour must not change. A simple check is to call SetDeg with some value and confirm the returned vector's magnitude equals that value for any elapsed time. In the non-degree branch the lerp result must also stay the same.